In the WFAcademic controllers, the code that looks up the academic award type for template fields uses confusing local names: `responseAwardTypeAr` and the misspelled `awardTypeEnype`. The maintainer wants these clearly named, consistently in both controllers, so the lookup reads plainly, with no change in behaviour.

Here, when `model.AcademicAward.AwardTypeCode` is not null, the controller calls `GetAcademicAwardType` and keeps the result in `responseAwardTypeAr`. It pulls `.Response` into `awardTypeEnype` and copies `Arabic_Name` and `Name` into `templateFields.AwardTypeAr` and `AwardTypeEn`. The names mislead. The response holds the whole award type, not only the Arabic part. "Enype" looks like a typo blending "En" and "Type". A reader could think two separate lookups happen. I rename them `awardTypeResponse` and `awardType`, which say what each holds.

The other WFAcademic controller has the same block, with an explicit `AcademicAwardTypeModel` type and a redundant `?? null`. I give it the same names so the two stay in step, and leave its other quirks alone to keep this a pure rename. Nothing else references these locals outside each block. Behaviour is unchanged, including the existing lack of a null check on `Response`, so no new test is needed. Existing tests of the template fields should still pass.